When a player collects a power-up, it disappears, but the place it spawned at is never given back to the spawner. Over a match the free spawn places run out, and later spawns can misbehave or throw. Collecting a power-up should free its place so the spawner can keep scheduling new ones. Each kind of power-up should still apply its effect to the collector's team.

Right now PowerUp's collect path creates the collected effect and then calls Destroy(gameObject). It relies on Unity making the spawner's spawnedPowerUp compare equal to null, so the spawner's Update sees an empty slot and schedules the next spawn. That handles the "is something spawned" check, but the spot the power-up took from the spawner's pool is never returned. I plan to call PowerUpSpawner.Instance.DeletePowerUp() just before Destroy. It returns the spot and clears spawnedPowerUp directly, so the rest no longer hinges on Unity's fake-null comparison. I still need to check that DeletePowerUp does nothing harmful if a power-up is ever collected when the spawner is not tracking it.

The existing test spawns the B_InstantScore, B_InstantOpen and B_ScoreMultiplier prefabs with Object.Instantiate, which bypasses the spawner entirely, so it cannot catch this bug. I'll rewrite it to use the spawner with instantSpawn on and advance frames until a power-up appears. Then I'll take the single live PowerUp, set its type, collect it for a given player, and repeat for the three kinds. The effect assertions stay as they are. The new assertions are that exactly one PowerUp exists at the end, meaning spawning kept going after three collections, and that no "exception" text shows up in the engine log.